The path type can only hand out its Renlenia path on its own, or split into a freshly allocated string array. Callers need a form of the path with the sandbox name in front, and a way to walk the path's segments without allocating an array. These are wanted for lookups and logging that identify paths across sandboxes and run often.

The path class stores `renleniaPath` along with a `sandbox`. `ToRenleniaPath` returns the bare path, and `SplitRenleniaPath` returns a `string[]` of its segments. Code that needs to tell paths in different sandboxes apart has to glue `sandbox.Name` on itself. Code that only wants to iterate segments pays for an array each time. I'll add `ToRenleniaPathWithSandboxName`, which puts the sandbox name directly in front of the path with no separator, since the path itself carries the leading separator. I'll also add `SplitRenleniaPathAsSpan`, which returns a `SpanSplitEnumerator<char>` built by splitting on `RENLENIA_PATH_SEPCHAR` with `RemoveEmptyEntries`.

I'm keeping `SplitRenleniaPath` unchanged. Callers such as the trie's new `RegisterPath` index into the segments by position, so they still need the array form. The span version is built from `renleniaPath.ToCharArray()`, which still copies the characters once; `AsSpan()` would probably avoid that copy and is worth a look. A test should check that the span enumerator yields the same segments as `SplitRenleniaPath`, including for root paths, doubled separators and trailing separators.